When a planet that doesn't affect gravity, such as the black hole, is active, it jumps to the front of the ship's planet list. It then becomes the master attractor, and the approach warnings, compasses and boarding break. Planets without gravity should sort after every planet that has gravity.

PlanetDist returns -1000000 for a null planet or one with affectGravity off. The sort then orders planetsActive by distanceFromShip ascending. That sentinel is always the smallest value, so a non-gravity planet always comes first and is picked as master, and the real nearest planet is pushed down to secondary or out. The property that checks whether the secondary is near uses Mathf.Abs on the distance, and the comment there only explains why Abs keeps -1000000 from counting as near. The fix is to flip the sentinel to +1000000. That value sorts after any real distance and still fails the 5000 check, with or without Abs. I would rather change the sentinel than filter these planets out of the list, because other code may expect the list to keep every active planet.

The comments near the sort and the Abs check need updating to match. The tests no longer need to switch off the black hole. A test with the black hole active should show Venus as master, the "APPROACHING PLANET" text, both compasses, and boarding starting (spawnNPC). The edge case is a scene with only non-gravity planets: they still become master or secondary. That probably needs a check of the code that reads those slots.